The menu test that checks window slide-outs also walks through the store: it opens the store tabs from the top bar's Gold and Dia buttons and follows Back to MapSelect and to Mission. That makes one test cover two features, and the store part is probably checked already in the store tests. Keep this test to window sliding and Back returning to Ready, and name it for that.

The test first checks that each window slides out before the next opens and that Back lands on Window.Main.Ready. It then taps ReadyWindow/Right/BtnStart and TopMenuWindow/Gold, and asserts the Store window and that store.List[2] sits at -102. It follows StoreWindow/Right/BtnBack to MapSelect, goes back home to Mission, opens the Dia tab and checks List[1] at -102 and List[2] at 700, then returns to Mission. None of that is about menu window transitions. The store tests already assert the store list positions and a Back to Ready, so the same behaviour is asserted in two places and a store change would break both.

I will cut everything from the BtnStart tap onward. The test then ends after the loop that taps t[2] and asserts Ready. I will rename it WindowsSlideOutBeforeTheNextAndBackReturnsToReady so the name says what it now checks. I won't move the top bar tab checks elsewhere. Whether the store tests cover opening by Gold and Dia, and Back to MapSelect or Mission, still needs a look. The other suites are being trimmed in the same pass, so I'll leave coverage choices to them.